The ending-scene Haunebu setup is cluttered with redundant casts, such as a needless Component cast on the main camera and float casts on every Rect argument, so the layout math is hard to read. It should read cleanly while behaving exactly as it does now.

In Start, oCamera is set by casting Camera.mainCamera to Component before taking gameObject, but Camera already exposes gameObject, so the cast adds nothing. rectLabel wraps each Rect argument in a float cast, even though Rect takes floats and the int values convert implicitly. The same cleanup is going through the other UI scripts, such as menu, GameSystemTraining and WelriNorCredits, so this file should match them. I am not changing any behaviour here.

One place needs care. Today the x offset casts screenX - 400 to float before dividing by 2, so the division is in floating point. Once the cast is dropped, (screenX - 400) / 2 becomes integer division if screenX is an int, and I still need to check its type. For the 480-wide reference screen the result is 40 either way, so the label rect is unchanged. A test should confirm that rectLabel after ScreenResolution.RectX equals its current value, and that oCamera is still the main camera's GameObject.